When a junction is placed on the diagram, the routine that nudges it clear of overlapping junctions apparently never finishes: a pass that finds nothing left to move does not end the loop. Placement should stop once the junction sits clear, or when nothing overlaps it.

Right now the Do Until done loop picks up to 100 objects whose bounds intersect jct.Image.Bounds. For each AFTDiagramJunction other than jct that overlaps, it moves the junction, sets done = False and exits the For so the pick is redone from the new position. The comment says a pass that moves nothing ends the loop, but nothing in the loop ever sets done to True. Unless done was already True before the loop is entered, a clean pass, or an empty pick, just starts the loop again and spins forever.

The simplest fix is to set done = True at the top of each pass, right after the pick, and let any move clear it. That covers both the empty collection and the case where the only hit is jct itself, and it needs no extra flag after the For. I'll update the comment to mention the empty pick too. Tests should pin down three cases: a junction with no neighbours returns at once, a single overlap is resolved and the loop then exits, and the junction's own image being picked does not count as a move.